Card reads from the locker board are decoded wrongly. The board sends each card read as three ASCII-hex fields: a read indicator, then the card id, then an error code. Today the reader takes the field right after the response field as the card id, so it reports the read indicator in place of the card. Card reads should yield the real card id, and the tests and helpers should send frames the way the board actually does. Separately, a serial write that fails, for example on a timeout, should cost only that frame and be logged as not sent. It should not take down the sender.

RS232FrameResponse keeps splitted[4] as CardID whenever at least five fields arrive. Its comment says field 3 is the response and is skipped. The board's frame carries a read indicator ("31", i.e. "1") in field 4, the card id in field 5 and an error code ("30") in field 6. So the current code returns "1" as the card, and the existing tests only pass because they build a frame without the extra fields. The fix is to require at least six fields and take index 5 as the id. I keep the "stays null" behaviour for shorter frames rather than guessing a layout from the field count. The event path, AsyncEventHexFrameResponse, appears to hex-decode that field, which gives "1A0000FF". That probably needs a look to confirm it still decodes the right index.

Every test frame has to change to match, including the inline strings in the decoding, split-read and processor tests. The SendCard helper also has to send "31,<hex id>,30", and its doc comment should say what each field is. The split-read test should still cut the frame mid-field, now after the indicator, to check reassembly.

In the sender loop, _port.WriteLine sits inside the IsOpen check with no catch, so a write timeout escapes the loop. I wrap just the write and log "Frame not sent: " with the message and the exception text through Debug.Error. Only that frame is lost, which matches how the else branch already drops frames when the port is closed. A test opens a pty with a 200 ms WriteTimeout and never reads the far end. It then sends a frame of about a megabyte, asserts that the log shows "-Error: Frame not sent: $0,1,0,xxx", and stops the sender cleanly.